RsltTests carries its own copy of the CalcTests deck/pile data set and its own copy of the calculation run loop. The two copies can drift apart. RsltTests should use the same data and run path as CalcTests, with only 法線直角方向1 switched on, so both suites exercise identical inputs.

CalcTests holds EnterData, which builds the 30 m × 20 m deck with 3 × 4 φ800×12 piles, a concrete encasement on Pile(2).KRow(1) and a steel plate on Pile(2).KRow(4). It also holds CalRun, which follows MenuItem_CalRun_Click behind the licence check. Both are Private Shared, so RsltTests cannot reach them. RsltTests therefore duplicates the data entry line for line. It also keeps its own loop with RtoK, RunExe, Chk_Data_Kui, Read_Cal_FLG and the Hky calls. Any fix to one copy is easy to miss in the other.

I'll make both members Friend Shared. Friend lets the other test class in the same assembly call them without exposing them more widely. RsltTests.EnterData then calls CalcTests.EnterData and sets sw_Cal(1) = 0, which leaves only k = 0 on. Its CalRun delegates to the shared routine. CalRun returns -1 when Chk_Data fails, so the RsltTests wrapper probably still needs to assert on that return value. The result assertions in RsltTests should keep passing with only direction 0 calculated.